The two-way order panel (buy or sell at the quoted price) declares all of its state, but nothing builds it for a given ticket and commodity. As a result the panel cannot be opened. It should open for a ticket and commodity type, optionally preset to an account and margin term for a repayment, and be ready to use right away. Buttons should start disabled and quotes should show "-". The panel should close itself when the login lapses and set itself up again after an exchange change. Without this, two-way ordering is unusable.

The view model already has its fields, its LayoutEvt event and a set of helper objects in Order2WayHelpers: ResetOrderInfo, the BtnStateFromTuple mappers, the command bodies and the SetBtnEnableOn handlers. What it lacks is a public constructor that takes the Commodity, the Ticket and the optional account/margin preset and wires everything together. Until that exists, every subject, command and subscription is null, so the panel cannot be shown at all. I plan to add one constructor that initialises each field in dependency order.

The order matters in a few places. The self reference @this has to be set before any helper that captures `this` is created. postVMsg has to exist before logD, the number boxes and the margin term sets, because they all post view messages through it. _ticketRef has to exist before _sInfoVM.Subscribe is given the ResetOrderInfo handler. That subscription is what closes the panel on lapsed login and drops _oInfoOpt on an exchange change, so the next reply sets the panel up again. The preset comes in as an option of an option. I unwrap the outer layer so that a missing argument becomes null and a present one keeps its inner option.

For margin terms I use the switch the code already provides. When OrderUtil.useMultiGenMrgnTT is set, each side gets its own term (MultiGenMrgnTTSet); otherwise one kind applies to both sides (MrgnTTSet). The pick button, the term subject and the setting binding are all derived from that one _mrgnTTSetV, so they cannot disagree. I get account types from setMgrToAccTsSub and margin terms from toMrgnTTsSub, and together they feed PosSumSet. I keep the disposables from both in accTsSubD and prilenorSubDisp. The account title follows UserSettingOptOb and only updates when a setting is present.

The initial values need care. Both position summaries start from one "no position" PosSumDisp. Ask and bid show "-". Both enable flags and both ordering flags start false, so each button starts disabled. The cash/margin choice offers 新規 and 返済 and defaults to Sinki. The tick field is labelled スリッページ for Tfx and CFD and ティック for everything else. OmitConfirm is seeded from the current user setting and then kept bound to it. _canUse records whether the signed-in user is an AccUser.

Each button's state comes from combineLatest over its own side's ordering flag and enable flag, mapped through its own BtnStateFromTuple helper. The enable logic must run again when the quantity, either ordering flag, or the cash/margin choice changes. It must also run when the position summaries or the evaluation price change; for that I combine _posSumOptSub with _posEvalPOptSub. The selling flag goes through the helpers named SubscribeAccFlagChanged and SetBtnEnableOnAccFlag. The reason for that naming is unclear, so I should check that these handlers really act on the sell side. PosSumSet.ErrEvt fires on duplicate positions, which cannot be told apart, so I show an OK alert and then close.

A test should construct the panel for a ticket with and without a preset. It should check that both buttons start disabled, that quotes read "-", and that the cash/margin choice is Sinki. It should check that the tick label is スリッページ for Tfx and CFD and ティック for other commodities. It should check that the margin term set follows useMultiGenMrgnTT. Finally, it should check that changing the quantity, the ordering flags or the cash/margin choice re-evaluates the button states. Other files probably need no change, but the helper types should be confirmed to exist with these exact signatures.